When an existing variable item receipt is opened for editing (e.g. "Edit VPO #24-1001-045"), the item type can still be changed even though the saved receipt's details should be fixed. The receipt itself should be read-only, so that editing is limited to things like adding photos.

When a user selects an existing receipt from VariableItemReceiptsListView, the edit page opens with the PO number, ticket number and vendor labels filled in. The ItemTypePicker stays interactive, so someone editing a saved receipt can change its type after the fact. The receipt's core data should stay as saved. Only the photo list, which already has one saved ticket photo and accepts new ones through NewPhotoButton, should stay editable. The fix belongs in the edit page and its view model, probably by disabling the picker, or making it read-only, whenever the page is opened for an existing receipt rather than a new one.

In the test, I want to pin down that picking "Fuel" on ItemTypePicker throws PhoneException in edit mode. The existing photo steps right after it must still pass, so locking the receipt must not also lock the photo controls. I should also check that new receipts still allow picking an item type.